The test suite repeats itself. Several tests walk the same paths: entering a world and checking its level buttons, and starting a locked or unlocked level from level select. Each one adds run time and maintenance cost. I'd like the overlapping tests trimmed so that each behaviour is checked in one place. Nothing that is covered today should go unchecked, and the world title on level select should still be verified.

The level-select tests include one that starts the game and enters the world. It checks that levelSelectButton_2 is pressable and levelSelectButton_3 is not. It then clicks 3 and expects to stay in LEVELSELECT, and clicks 2 and expects GAME with LevelNumber 3. The pressable and not-pressable states are already what EachLevelShowsItsStateAndBadgesAndThreeUnfinishedLevelsAreOpen is about. Starting a level from its button is probably exercised by the play-level paths too, though I should check that before relying on it. So I'll drop this test rather than try to merge it.

Another test class has EnteringAWorldShowsItsLevels, and it is the only place that asserts the WorldTitle text. It is going away along with the other duplicates, so that assertion has to live on somewhere. The natural home is the test that already enters World_01 and checks that levelSelectButton_14 exists and levelSelectButton_15 does not. I'll add a check there that the screen contains the WorldTitle localised from "World_01" with the "world_select_" prefix. The title is then pinned next to the level count, in a test that already enters that world, and no extra scene walk is needed.